The member names on several protocol enums do not describe what the server sends. AutoCampTargetEnum reads as a list of settings (AutoFillSoldier, NextLevel, IsCostOre and so on) when each value actually selects an auto-camp target such as the rebel camp or the march altar. AutoHarvestStopReason reads FullRes, EmptyRes, HighLevel and NoRune where it should mean no stop, battle, week card and immigration. Similar problems affect team-up, alliance war type and alliance war phase enums. Anyone reading or extending the protocol code is misled. The members should carry their protocol names, with every wire value unchanged.

The serializer handles AutoCampTargetEnum in four places. There is a standalone Write and Read pair, and the write and read paths of AutoCampTargetSwitch. Each maps the six members to wire values 1 through 6 with explicit switch statements, and an unknown value goes to reader.ThrowEnumException. AutoHarvestStopReason works the same way with values 0 through 3. When its reader returns from the fall-through after the throw, it returns the code-0 member. The mapping logic is sound. The names are the problem. AutoFillSoldier, NextLevel, NextRoundTimePoint, NextDragonNestLevel, IsCostOre and PrepareSoldiers look like option flags, not camp targets. FullRes and its siblings do not match the stop reasons the protocol defines.

I want to fix this by renaming members and leaving every integer alone. Value 1 becomes AUTO_REBEL_CAMP, then AUTO_DRAGON_CAMP, AUTO_DRAGON_CAMP_1, AUTO_WOLF_TRIAL, AUTO_ANCIENT_DRAGON_CAMP and AUTO_MARCH_ALTAR up to 6. For the stop reason, 0 becomes AUTO_STOP_NONE, followed by AUTO_HARVEST_STOP_REASON_BATTLE, _WEEK_CARD and _IMMIGRATION. One option the code suggests is to drop the named cases and cast the int straight to the enum. I won't do that. The explicit switches are how unknown values reach ThrowEnumException, and an unchecked cast would quietly accept anything. The other option is to keep the old names and add comments. That leaves the misleading identifiers in every caller. Renaming in place keeps the wire format identical and fixes the meaning where it is read.

One edge case needs care. AutoCampTargetSwitch writes field 1 only when target differs from the first member. After the rename that first member is AUTO_REBEL_CAMP, which is still wire value 1. The elision has to keep comparing against that same member, or the encoded bytes for a default switch would change. For AutoHarvestStopReason, the fall-through return must stay on the value-0 member, which is now AUTO_STOP_NONE. Both defaults have to map to the same numbers as before.

The enum declarations must change in step, and so must any game code that refers to the old member names. I still need to search the whole project for FullRes, IsCostOre, NextLevel and the rest. Some of these old names, NextLevel for one, are generic enough to appear elsewhere for unrelated reasons. So each hit needs a check that it really belongs to these enums. The same kind of rename covers the other protocol enums. ActivityOfTeamUp gets TEAM_UP_NONE, DIG_TREASURE and RAVEN_TREASURE, replacing placeholders whose meaning was unclear. TeamTypeEnum gets TREASURE and MARRIAGE, and AllianceWarTypeEnum and AllianceWarPhase get their protocol names. In the team-up readers the initial values of the holder locals change only in name. They are overwritten before anything is stored.

Because only names change, existing serialized data and server messages should decode exactly as before. Any code that persists these enums by name, through ToString or parsing, would see different strings. That usage probably needs a look before I call the change compatible.

Tests should round-trip every wire value for both enums and assert the named member each decodes to. For example, 6 must become AUTO_MARCH_ALTAR and 0 must become AUTO_STOP_NONE. They should check that an AutoCampTargetSwitch with AUTO_REBEL_CAMP writes no field 1, while any other target writes its number. Finally, an out-of-range value such as 7 for the camp target should still go through ThrowEnumException.